The app's shared state and helpers sit behind two one-letter classes, `g` and `h`. Every form, the hardware classes, the race controller and the tests reach the main window, the settings and sound forms, the controller, the sensor model and the hardware through `g.`, and call helpers such as `MessageOnTop` and `StrToInt` through `h.`. These names are hard to search for and tell a reader nothing. I want both renamed to descriptive names across the whole project, including the tests, with no change in behaviour.

Right now `Program.Start` builds everything through `g`. It assigns `g.mySensorModel`, `g.Controller` and `g.FrmSettings`. It shows and then hides the settings form so that its Load handler fills the lists and loads the saved settings. Then it creates `g.FrmSound` and `g.FrmMain` and copies the speed trap, MPH and TrueStart values into the controller. It builds `g.Hardware` through `CreateHardware`, opens the COM port named in `cmbPorts` and subscribes the main window's `OnRaceCompleted` and `OnStageStatus` handlers. `Main` then runs `g.FrmMain`. `CreateHardware` reads `chkDemo` and `cmbSystemType` off `g.FrmSettings`. None of this is wrong. The problem is only that `g` and `h` are opaque, and a text search for `g.` matches nearly everything.

I will rename the class `g` to `Globals` and `h` to `Helpers`. I considered two alternatives. I could add aliases or keep a thin forwarding `g` class. I could also go further and inject these objects instead of keeping statics. Aliases would leave two names for the same thing. Injection would change how the forms and hardware reach each other, which is a much larger and riskier job. A straight rename keeps every field name, including the odd lowercase `mySensorModel`, and keeps every call the same, so nothing about behaviour can move.

Order matters in this file and I must keep it exactly. The settings form has to be shown and hidden before anything reads its controls. `FrmMain` has to exist before its handlers are subscribed. The main window's `RaceCompletedEvent` handler must be subscribed before `new web()` so that runs are logged before the web pages react. The `chkSign5x` check for `LED5x` and the FTP append that uses `txtTrackName` stay as they are. Only the qualifier changes on each line.

The rename also has to reach every other user. The settings form uses these statics in its save handler, in `SetupUserInterface` and in the auto-set COM port button. The hardware timeout and poll handlers use `Hardware`, `mySensorModel`, `MessageOnTop` and `FrmMain`. The test project also refers to both classes, for example `h.StrToInt` in the sound test and the saved `FrmSettings` in the hardware-selection test. I need to rename the class declarations themselves and probably their files. Then I should search for any leftover `g.` or `h.` qualifier, taking care not to confuse them with local variables or lambda parameters that happen to use those letters. `StrToDecimal` is used as an extension method here, so if it lives on `h` its call sites should compile unchanged once the class is renamed.

For testing, the existing tests are enough once they are moved to the new names, because they cover the behaviour. The demo race test checks that both runs are logged with one winner. The sound test checks the spoken ET and winner lines and the rounding by decimal places. The hardware test checks that the hardware type comes from the settings. If they build and pass unchanged apart from the names, the rename has kept startup order and wiring intact. A successful compile is itself the main check that no stale reference remains.